The test suite needs more tests that drive real Windows Forms windows: a second tray test for the Docker watchdog, and a test for the chat window. Today the one tray test starts its own STA thread and runs both of its trays on it. Under Mono, a message loop on a second UI thread does not end, so each further window test would hang. Window tests across the whole run should share one UI thread, so that any test can run window code and wait for it with a time limit.

Right now the Quit test builds its own STA thread. It runs Beenden("Yes") and then Beenden("No") on that thread, one after the other, and joins with a 60-second limit. That works only because a single test owns the only UI thread. Once the watchdog test and the chat-window test each do the same, the run ends up with several UI threads. Mono's Windows Forms does not end a message loop on a second UI thread, so those tests would hang. The fix belongs in the TestUmgebung static constructor, which already sets up the environment once per run. It can also start one background STA thread that takes Actions from a BlockingCollection and runs them forever. ImUi queues an action, waits on a ManualResetEvent for up to a given number of milliseconds (60000 by default), and returns false on timeout. Any exception the action throws is rethrown on the test thread, wrapped in an Exception, so xunit assertions made inside the action still fail the test.

One known gap: after a timeout, the queue stays blocked behind the stuck action. Later UI tests would time out as well, but that is no worse than a hang. The Quit test then splits into two ImUi calls and checks the Docker state between them. A test should show that two different test classes can each open and close windows in sequence without hanging.